Loading AM/AM–AM/PM mapping text into IQMapping entries fails or gives wrong numbers on machines whose regional settings use a comma as the decimal separator. Parsing should give the same values on every machine, whatever locale the user runs under.

The parser locates three comma positions in each line and pulls out the AMIn, AMOut and PMOut substrings between them. Each one goes through double.TryParse with no culture argument, so it uses the current thread culture. Under a locale such as German, "0.5" is either rejected or read with the dot taken as a group separator, giving a different value. The result is that pass1/pass2/pass3 fail and the line is skipped, or a wrong IQMapping comes back. The file format is invariant, since commas already act as field delimiters, so the numbers have to be parsed with CultureInfo.InvariantCulture.

I'll use the TryParse overload that takes NumberStyles.Float | NumberStyles.AllowThousands plus the invariant culture. That matches the default style for double parsing, so only the culture changes. Float keeps exponents, signs and surrounding whitespace working. The file probably needs a using for System.Globalization, which I still have to check. A test should set CurrentCulture to de-DE, parse a line such as "-10.5,3.25,1.5e-1", and assert the exact three values.